On the profile details page, tapping a heating profile period row does nothing. Users should be able to tap a period to change its time, as they can on the schedule details page, so that editing a profile's periods feels consistent across both screens.

The template built for the period list lays out a Grid with the time and a temperature label bound to FormattedTemperatureString. It has no gesture recognizer, so a tap on a row goes nowhere. The schedule details page already sets its tap CommandParameter to "." so the whole period is passed, and I'm wiring its command to its view model's ChangeTimeCommand. For the profile page I'll follow the same pattern. I'll add a TapGestureRecognizer to the grid, bind its parameter to "." and bind its command to ProfileDetailsPageViewModel.ChangeTimeCommand. I assume that command exists or is being added, and I'll confirm that.

The template's BindingContext is the UserHeatingProfilePeriod, not the page view model. So the command needs a RelativeBindingSource with FindAncestorBindingContext on the view model type. I'd rather not give each period a reference back to the page. This only resolves once the page's BindingContext is the view model, which the new constructor sets after assigning the ItemTemplate. I also need the FenvoVex.ViewModels using. A test should check that tapping a row invokes ChangeTimeCommand with that row's period.